In the notification plugin wrapper, both NotifyPluginAct and CancelNotifyPlugin declare the AndroidJavaObject as null and only assign it a few lines later. It is the same "declare then overwrite" clutter being cleaned up across the project. Tidy these methods so the object is declared where it is created, with no change in behaviour.

Right now each method opens with `AndroidJavaObject localNotification = null;`. It then sets up its locals: the title, subtitle and message strings and the int interval, or the id 211042. Only after that does it assign `new AndroidJavaObject("jp.my.localnotifyplugin.localNotification")`. The null start is never read before the assignment. It does nothing but split the declaration from its only value. I want to fold it into one declaration at the point of construction, the same way I am folding `loadSaveData` and the unused `eventDic`/`sel` locals elsewhere.

I am keeping the `if (localNotification != null)` guard as it is. The class name, the method names sendNotificationRepeat and CancelNotification, the argument order and the id 211042 stay exactly the same. That matters because cancel has to keep matching the id that the send uses. Since this is only a scoping change, a check should confirm the same things as before. Scheduling still registers the repeating notification on Android, and cancelling still removes it.